This class refers to its string-valued XLink attributes (type, href, role, arcrole, title, show, actuate, label, from, to) through a using-alias whose name, n1B7AAttribute, is unclear and says nothing about what the type is. The alias points at Dalronia.Xml.StringAttribute. The public properties therefore show an opaque type name to anyone reading or calling this class, and the field declarations are just as hard to follow. The type should appear under a readable name everywhere in the file. Behaviour and the actual type must stay exactly the same.

The file declares a using-alias that maps the name n1B7AAttribute to Dalronia.Xml.StringAttribute. Every XLink-related member uses that alias: the ten protected fields (TypeAttribute through ToAttribute), the ten public read-only properties (Type, Href, Role, Arcrole, Title, Show, Actuate, Label, From, To), the InitDefaults override that builds each field with the context-only constructor, and the setters that build one from context and value when the incoming string is not empty. The compiler resolves the alias to StringAttribute in every case. The problem is only readability. The alias name is unclear, and readers, IntelliSense and documentation all see a meaningless identifier where the real type should be.

The fix is to name the type by its real name everywhere. One option is to delete the alias, since the file is already inside namespace Dalronia.Xml and StringAttribute should resolve without it. I prefer to keep a using-alias but rename it to StringAttribute, so it points at Dalronia.Xml.StringAttribute under the same name. This keeps the change to a plain mechanical rename. It also guards against any chance that StringAttribute is ambiguous with a type from one of the other imported namespaces, such as System.EnterpriseServices or the Soap formatter namespace. I have not checked whether such a clash exists, and the explicit alias removes the question. Removing the alias could come later as a separate cleanup once I have confirmed nothing collides.

The rest is a rename at each use site: the field declarations, the property return types, the constructor calls in InitDefaults, and the constructor calls inside the setters. I keep the guard that only replaces a field when value.Length is not zero, so empty strings still leave the default instance from InitDefaults in place. Both constructor overloads, with context only and with context and value, stay exactly as they are. The other alias, ParseContext for XmlLoader, is readable already, so I leave it alone.

The public API does not change at the binary level. The alias is compile-time only, and the property types were StringAttribute all along, so callers and any reflection-based consumers see the same signatures. Subclasses that reach the protected fields are unaffected too. If another source file declares its own n1B7AAttribute alias, that alias is file-scoped and not touched here, but it probably needs the same treatment for consistency. I should search the project for other uses of the name.

The edge case to watch is name resolution. An alias named the same as the type it targets is legal in C#, and inside this file the alias should take precedence over a same-named type brought in by another using directive. A clean compile is the main check that no ambiguity sneaks in.

For tests, nothing new in behaviour needs covering. The existing round-trip checks should still pass: each setter given a non-empty string yields an attribute holding that value, an empty string leaves the default attribute from InitDefaults, and each public property returns the matching field. A reflection assertion that, for example, the Type property's PropertyType is Dalronia.Xml.StringAttribute would confirm the rename left the surface alone.